The face/person ReID lookup code in this file does not compile right now, which blocks the whole build. The calls that pick the best-shot face of a single parent and the matching best-shot person are rejected, and the face vector score query does not match the signature it is calling. I want the file to build again without changing what it selects: the lowest-Id best-shot row, or nothing when there is no candidate. The frontal-score query should also keep returning the same scores.

Both candidate-picking spots call Aggregate with a null seed and a lambda, but give only one type argument, such as Aggregate<EventImgParentModel> or Aggregate<EventImgChildModel>. The only LINQ Aggregate that takes one type argument is the overload without a seed. So the compiler finds no match for (null, func). The seeded overload needs both TSource and TAccumulate. Naming the model type twice is the least invasive fix. I could swap to OrderBy(Id).FirstOrDefault(), but that changes how ties are handled. The current fold uses x.Id <= best.Id, so a later row with an equal Id replaces the earlier one. Keeping Aggregate with the same lambda keeps that behaviour exactly. An empty or all-filtered sequence still yields the null seed, and the existing null checks on candidateFace and personRow cover that case.

The frontal-score lookup calls SelectWithJoin(facesSql) with only the SQL. That call probably no longer resolves because the method expects more parameters, so I pass null and false explicitly. I still need to check in the vector table class what those two parameters mean. I must confirm that null and false give the same result as the old single-argument call did, with no extra filtering and no changed flattening. A test should pin down a few things. It should pick the lowest-Id best-shot face from a parent's faces and return null when none is a best shot. It should match the person within the ±5-minute window, and the Guid-to-FrontalScore map should come back unchanged.